The INode method IsEmpty() returns true when a node exists, which is the opposite of what its name says. Callers and comments keep misreading it. The predicate should carry a name that matches what it reports, and every call site and comment should read correctly, with no change in behaviour.

In this provider, CheckNode accepts only a non-null node for which IsEmpty() is true. CheckDelete throws NodeExistsAfterDelete when IsEmpty() is true on the result. Both places only make sense if IsEmpty means "exists", and that is what VfsNodeBase does: it returns the provider's HasNode answer. The old comments have to explain the inversion, and elsewhere that confusion has already produced wrong comments, such as "Create runs only for a non-empty target". The cause is the name, not the logic. So I am renaming the interface member to Exists() rather than inverting the boolean at each call site, because inverting would risk real behaviour changes.

Every implementer needs the rename: VfsNodeBase, VirtualNodeBase, and the detached nodes, which still throw. Every caller needs it too, including CheckExists, IsDirty, EnsureCreated, IsOrphan and the link resolution. Comments describing "empty"/"non-empty" should become "exists"/"does not exist". Tests should pin down that delete verification still throws when a node remains, and that CheckNode still reports a missing node as missing.